When the portal cancels a running command, the server should receive a result saying it was cancelled. Today only the agent's local job status changes. Cancellation should follow the command's own lifetime, and the tests should check what the server sees rather than internal dispatcher state.

Today `ServerConnectionService` handles "CancelCommand" by calling `dispatcher.Cancel(commandId)`. CoreTests pins that path with `Dispatcher_keeps_a_cancelled_job_cancelled_when_its_call_ends`. That test dispatches a "Wait" job with `TimeoutSeconds = 1`, cancels it by id, and expects `Cancelled` with no error code. It depends on the fake's "Wait" running until cancelled. I am changing the fake to echo the payload after 5 seconds, and cancellation will reach the job through a token per command, created in `OnCommandAsync` and passed to `DispatchAsync`. So this core test checks a path the agent no longer relies on, and it would be sensitive to the new fake timing. I am dropping it rather than rewriting it around the token.

The check that matters moves to ServerTests. After the portal cancel, that test now waits for the result at "/api/results/wait-1" and asserts success false with error "Cancelled", instead of polling `tracker`. Nearby fixes go with this. The CalculiX .frd reader must stop treating `OperationCanceledException` as a read failure. A failed sign-in must not wake the retry loop straight away, and a new test pins that to a single attempt.